The `sgs` console command has help text describing three usages: an exact game stat name, a prefix ending in `*`, and `all`. Typing any of these produces no listing at all. Admins need the command to actually print the matching stats with their current values, or to report clearly when nothing matches.

Today ConsoleCmdGetGameStats supplies its help and probably its names, but it has no Execute override, so a typed `sgs` line lists nothing. I'll add Execute and make it mirror the same addition to the `sgp` command. With anything other than one parameter, it prints GetHelp(). Otherwise it walks every value of EnumGameStats, skips those IsTypeAllowed rejects, and matches the name. "all" (any case) matches everything. A trailing `*` means a case-insensitive StartsWith on the name with the asterisks trimmed. Anything else means a case-insensitive exact match. Each hit prints as "GameStat.Name = value" through SdtdConsole.Output, using GameStats.GetObject. A zero count gives a "No game stat matches" line.

I'm keeping this as a plain enum loop, not a shared helper with the prefs command, because the two differ in enum, getter and wording. Edge cases to check: a bare `*` trims to an empty filter, so it matches every allowed stat. Stats filtered by IsTypeAllowed never appear even on an exact match. Tests should pin down exact, prefix, all, case insensitivity, and the no-match message.